With the hold-to-boost dash, letting go of the button sometimes leaves the speed boost stuck on until the power-up ends. This happens when the release comes while the dash input is suspended. Also, when a player is destroyed, the shared cloak material can get destroyed with it, which breaks cloaking for everyone else. Releasing the button should always end the boost, and the shared cloak material should survive player teardown.

In hold mode (useControllableBoost with boostIsToggle off), _boostOn is only cleared by OnDashReleased or when hasDash is false. The boost logic can suspend the action, which involves _boostSuspended and _boostActivating, and a release during that window is probably never delivered. _boostOn then stays true and the ramp keeps easing toward boostMultiplier. I don't want to try to replay missed callbacks. Instead, each frame, before targetBoost is computed, I check the real button state. If hold mode is active, _boostOn is set, and none of dashAction's bound controls report IsPressed, I drop the boost. Checking every control covers keyboard and gamepad bindings together. Toggle mode must stay untouched, because there the button is meant to be up while the boost runs. A test should suspend the action, release the button, and confirm the boost ramps back to 1, and toggle mode should stay on after release.

The cleanup loop destroys every non-null entry in _cloakMaterials. Some entries can probably be the serialized cloakMaterial asset itself instead of a per-instance copy, so I skip any entry equal to cloakMaterial. Where that sharing gets set up still needs a look. A test should destroy one player and check that another can still cloak.